The lookup table of ConvData entries uses vague names. The loop count is called intervalNum, and the public Find method takes a parameter named k. Both actually stand for levels. Callers and readers should see that Find takes a level number, which the doc comment already describes, without any change in behavior.

Right now the initializer reads s_para1.Length into a local called intervalNum. It then adds one ConvData per index into m_allConvData, keyed from i + 1, so the keys are levels that start at 1. Find(int k) calls TryGetValue with k and returns null when the key is missing. The summary comment already says this means a level outside 1..GetCount(), including 0 and negative values. The names don't match what the comment and the keys say. "Interval" suggests something different from a count of levels, and "k" tells a caller nothing.

I am only renaming. The local becomes levelCount and the parameter becomes level. The loop bounds, the +1 key offset, and the null return stay exactly as they are. I'm not adding guards or changing the return contract, because the comment already documents the null case. Renaming a parameter only affects C# callers that pass k by name, so I still need to search the project for any "k:" named arguments at call sites. Behavior tests are enough: Find(1) returns the first pair, and Find(0) and Find(GetCount()+1) return null.